The drill-hole table import dialog's preview step still calls the older assay-import and database-importer API. The rest of the dialog and the new table reader now use the table-based import pipeline: files read as tables with column roles, sondeo-specific settings, a data-source context for the destination, and a database import service. Until the preview follows, building a preview either fails or runs on a different model than everything else. The preview should parse through the table-based pipeline and preview database insertion through the new service. It should also still report blocked rows, so users can see what will be imported before confirming.

Today BuildPreview reads an ImportSettings, copies each entry of _files through a SondeoImportFile copy constructor, and parses with SondeoAssayImport.Import(files, settings, progress, token), reporting through ReportProgress. When a database destination is checked, it reads a SondeoDatabaseImportSource. It then calls SondeoDatabaseImporter.Load with that destination, the parse result, the settings, the review request and the token. Finally it checks the review rows' Blocked flag to show the BlockedHelp status. All of these are the old types. The surrounding code and the new SondeoTableReader are built around SondeoImportFile values that carry a Kind, a Table, Columns and a FirstDataRow. The destination is a SondeoDataSourceContext. So the preview has to be moved onto the same model.

I keep the shape of the method as it is. That means the invalidation loop over the grids, the key and confirmation logic, the per-index copy of corrections, the cancel handling and the fingerprint hand-off. I replace only the calls that belong to the old API. The file copy becomes an explicit construction from Kind, Table, Columns and FirstDataRow, because it must be a fresh object per preview. The corrections copy still depends on the list matching _files in order and count, and Select keeps both. Parsing goes through SondeoTableImport.Build, whose argument order puts the token before progress, so I must not pass them in the old order. The progress callback becomes UpdateProgress, which needs to exist with the right signature. SondeoAssayImport.Inspect stays for the value summary.

The database preview now calls SondeoDatabaseImportService.Preview with only the destination, the request and the token. It no longer receives the parse result or the settings. Probably ReviewRequest() has to carry whatever the service needs, so I need to look at how that request is built. Review rows no longer expose a Blocked flag, so the blocked check compares Action with "Blocked". A typo or a casing difference in that string would silently hide the help text. I also want to check what else reads _previewDatabaseSource and _databaseReview, since their types change.

A test should show that a preview with a database destination produces review rows. It should also show that a row whose Action is "Blocked" sets the BlockedHelp status. Cancelling after parsing must still discard the result, and corrections must still land on the right file by index.